Deleting a book from the contents list in the middle of the list should remove exactly that book and keep the remaining books in their order. The book after it should become current, with its ID shown in the details. This holds for both the Delete key and the delete action. Today only the row count is checked, not which books remain.

Both delete paths currently call _dataGridViewContents.Rows.Remove on the selected grid row: the Delete-key path after _dataGridViewContents_UserDeletingRow, and the one that runs before deleteLine on mst_contents. The grid is data-bound to _dataTableContents, so removing through the grid goes through the binding layer rather than the data itself. I suspect that is why deletions away from the end of the list leave the list or the current-row details out of step. The existing tests only count rows after deleting, which would hide this. I'd rather remove the underlying DataRow from _dataTableContents. I get it from the row's DataBoundItem cast to DataRowView, and the grid then refreshes from its source.

The cast assumes DataBoundItem is a DataRowView. That should hold for any real book row. Whether the new-row placeholder can reach these paths still needs a look. DataTable.Rows.Remove drops the row outright rather than marking it Deleted, which fits because the database delete is done separately. The tests should delete a middle book, C0002, through both paths. They should assert the remaining ids in order, C0001|C0003|C0004, and that _labelID then shows C0003. That calls for a helper on the test session that joins the grid's contents_id values.